Two of the scroll bar drawing routines in ThemeRenderer take the Graphics object's device context before they know whether a scroll bar theme can be opened at all. When theming is unavailable they still lock the Graphics, release it at once, and only then fall back to plain drawing. Both routines should touch the device context only when a themed draw is actually going to happen, so the fallback path runs without that pointless lock and release, and the code becomes easier to follow.

Both routines follow the same pattern today. They check useThemes and disposed, then call g.GetHdc() right away. Inside a try they lazily open scrollBarTheme with Win32.OpenThemeData for "SCROLLBAR". If the handle is non-zero they call DrawThemeBackgroundPart and set a local drawn flag. The finally releases the HDC, and only after that does drawn decide whether to return early or drop through to the non-themed code below. So whenever OpenThemeData yields IntPtr.Zero, the Graphics is locked and unlocked for nothing. The drawn flag exists only to carry the result past the finally.

I want the theme lookup first, because it needs no device context. Then, only when scrollBarTheme is non-zero, I take the HDC, draw inside try/finally, release it, and return. That removes the drawn flag, since the return can sit right after the finally inside the themed branch. Keeping the old try around the whole block and only moving GetHdc would still need the flag and the wider nesting, so I reshape both routines the same way. The state arithmetic stays as it is: ScrollLeftBase + (int)state - 1 in one routine and ScrollArrowOffset + (int)state - 1 in the other. So does the comment about BorderState mapping.

Edge cases: if DrawThemeBackgroundPart throws, the finally still releases the HDC and the exception propagates, as it does now. A failed OpenThemeData is still retried on every call, which I leave alone. A test should show that when no theme is available the fallback drawing runs and the Graphics is still usable afterwards. When a theme is available, the HDC should be released and the method should return without also running the fallback.